The mod no longer builds. Several members of the partial mod class, such as the menu visibility and interaction-range constants, the remote-hire distance and the status string, are declared in more than one part. Each should have exactly one definition, with the same values and behaviour as before.

This part of the class, probably another piece of the partial Schedule1MenuMod, declares MinMenuVisibility, ThirdPersonMaxInteractionRange, FT_FALLBACK_GRID, RemoteHirePropertyDistance and a status field. Other parts of the same partial class declare the same names. A partial class merges into a single type, so every repeat is a duplicate-member compile error, even when the values agree. ThirdPersonMaxInteractionRange is 10f in one part and 10.0f in another, which is the same value. So the fix is to keep one declaration of each member and delete the rest. Renaming the copies would only hide the overlap, and the rest of the code uses the shared names anyway.

I'm dropping these members from this file. RemoteHirePropertyDistance stays at 80f in the main file, and SharedWorldPollInterval stays here. I still need to confirm that MinMenuVisibility, ThirdPersonMaxInteractionRange, FT_FALLBACK_GRID, status and Instance each end up declared exactly once somewhere in the project. The main file had status initialised to "Ready.", so whichever declaration survives must keep that initial text, or the menu will start with an empty status. The real check is a clean build. After that, the menu should show "Ready." on load, and interaction should still reach the 10-unit range.